When a category is scraped, the CSV export that gets flushed afterwards never includes the products found for that category. The export should contain one row per scraped record, with its URL, category name, product name, up to three image links, description and price, so the file is usable downstream.

After a category's records are gathered into `list`, the code goes straight to `_csv.flush("shift_jis")`, so nothing is written for them. The nearby comment says the file is flushed in Shift_JIS after every URL and that several URL tasks may flush the same CSV at once. I'll walk `list` just before that flush and add one row per `Record`. The columns are `rec.Uri`, `category["name"]`, `rec.Name`, an empty slot, three image-link slots, `rec.Description`, another empty slot and `rec.Price`. The order has to match whatever header the CSV uses, which I still need to confirm.

A record can have fewer than three image links. `ElementAtOrDefault` with `?? string.Empty` keeps every row the same width instead of throwing. Any links past the third are dropped. The flush itself and its concurrency stay as they are. A test should check that a record with zero or one image still gets ten fields with blanks in the right places.